When a batch of annotation objects is added to the collection at once, each object's paste/deleted (and related) handlers fire twice and each annotation is stored twice in the page annotations. Each object should be hooked and stored exactly once.

In this loop each object already gets its event subscriptions, including AddObjectPasteEvent and AddObjectDeletedEvent, and afterwards its stored annotation is appended to m_AnnotationObjects when that list exists. Between those two steps, the loop calls AddObject(objects[i]). The existing comment says that AddObject itself hooks the four events and adds to the stored page annotations. So every object in the batch is subscribed twice, and its annotation lands in the stored list twice.

I could drop the manual subscriptions and rely on AddObject alone. I would rather keep the loop's explicit hooks and stored-annotation step, and replace the AddObject call with only what it still needs to do: set the back reference through SetAnnotationsObjectsCollection(this), then add the object to m_Items. I still need to check AddObject to confirm nothing else is lost, such as selection or repaint work. A test should add several objects in a batch, then check that one paste or delete raises its handler once and that the stored annotations hold one entry per object.